Water contents and natural resources are both sorted into groups of touching items of the same type, but each has its own copy of the same flood-fill. The two copies have to be read and fixed separately, and they can drift apart. We want one grouping behaviour that both use, and that future entity kinds can reuse. The results must stay the same as today: the same groups, ids given in the order groups are found, every member tagged with its group's id, and each group's type taken from its members.

Today the water rebuild first sets every `groupId` to -1 and uses that -1 as its "visited" mark. It walks `waterContents`, starts a group at each item that has no group yet, and grows it with a `Stack`. A neighbour joins when it is unassigned, has the group's `typeId`, and its `mainBaseLayer.coord` is within `VeryCheapDistance` ≤ 1f of the item just popped. The natural-resource rebuild is the same loop with the names changed. Because the loop writes the entity field as it goes, the algorithm is tied to each concrete type.

I'll move the traversal into a static generic helper constrained to `Entity`, which probably carries `occupierData`. It takes the list and a same-kind predicate, and returns lists of members in discovery order. Visited state moves into a local `HashSet`, so the helper never touches `groupId`. Each caller then creates its group object, assigns the member list, and stamps `groupId` on every member. That also makes the reset to -1 unneeded. `grouped.Add(other)` has to come last in the condition so that only true neighbours are marked. The predicate compares against `first`, which matches today's check against the group's type. Pop order and `id = groups.Count` stay as they are, so ids and member order should not change. An empty list gives no groups. I need to check that `waterContents` and `naturalResources` on the group classes can be assigned, and whether anything else reads `groupId == -1` during a rebuild.

A test should place mixed types next to each other, including diagonal neighbours and separate clusters. It should then check group count, ids in order, members, and `groupId` values for both water contents and natural resources.